The IM main form does not compile cleanly. Its kick-out registration refers to a handler that does not fit the expected `NIM.ClientAPI.KickoutResultHandler` delegate. It also pulls in namespaces it no longer uses. The form should build. When the IM server forces this client offline, for example because the account logged in elsewhere, the notice should reach the form's kick-out handling reliably.

`RegisterConnectCallback` wires three NIM callbacks: disconnect goes to `OnIMDisconnected`, auto-relogin goes to `OnAutoReloginFinished`, and kick-out is built as a `NIM.ClientAPI.KickoutResultHandler` around `OnKickout`. The rest of `IMMainForm` is spread across partial files that are being reorganised. The kick-out handler that matches the delegate is probably meant to be `OnKickoutCallback`. A bare `OnKickout` probably either no longer exists or has a different signature, which breaks the delegate construction. I'll point the registration at `OnKickoutCallback` and keep the explicit delegate wrapper. I still need to confirm that a method with that name and the delegate's exact parameters exists in one of the partials.

The file also imports `NIMControl`, `SecurityCenter.Framework`, the SecurityCenter request and response namespaces, and `UserControl`. Nothing in it needs them now, so I'll drop them. Removing them could hide a type this file still uses, so the build is the check. A useful test fires a kick-out from the SDK and confirms that the form's handler runs and the UI reacts, rather than the event being lost.